When a silent uninstall is requested for a Windows Installer entry whose uninstall string has no product GUID (such as a bare "MsiExec.exe /I"), the original command runs and may show UI, yet the request is not flagged as unsupported. Callers should be told silent removal isn't possible there.

Today, for a WindowsInstaller entry, the command builder returns QuietUninstallString when silent and one exists. Failing that, it builds "msiexec.exe /x {guid} /qn /norestart" when a GUID was found. Otherwise it falls back to the original command and leaves silentUnsupported false. The fallback is reasonable, since without a GUID no /x line can be formed. The problem is only the reporting: a caller asking for silent gets an interactive command and no signal. Non-MSI entries without a quiet string are already reported as unsupported (e.g. "C:\App\remove.exe"), so the MSI path should match.

The fix is to set silentUnsupported to the value of silent just before returning cmd. A non-silent request must not be flagged. I'll also extend the comment there. In SilentCommandsFollowTheUninstaller, the "MsiExec.exe /I" case should now expect true while the command stays unchanged. The GUID case should still expect false.